The color palette's drag-and-drop coverage stops at reordering custom wells. It never checks that dragging a standard color well onto the left edge of the first custom well copies that color to the front of the custom colors. Without that check, a regression at this insertion boundary would go unnoticed.

The existing test drags custom wells around and asserts the result is Green, Blue, Red, with DragManager no longer dragging. What it doesn't exercise is dropping a standard well into the custom area, especially at index zero. That is where the insertion logic probably decides between "before" and "after" from the drop's horizontal position, so it's an easy place for an off-by-one. I'll extend the same test rather than write a new fixture, because the palette already has a known custom state to build on. I pick up the standard well at (12, 12), which I expect is black, via ElementFromPoint, then aim the drop two pixels inside the left edge of CustomWell(palette, 0), vertically centred.

The sequence is mouse down on the black well's center, then move Cursor.Position and send a mouse move so the drag actually starts, then mouse up at the drop point. I also send a mouse up first, so any leftover pressed state from the earlier step is cleared. The assertion pins down both copy semantics and position: the list must become Black, Green, Blue, Red. That means the standard well is duplicated rather than moved, and it lands in front of the first custom well.